The UI scripts check whether the current language is Russian in several different ways. Some cast both sides to int, and others compare against differently named enums or nested types. The result is inconsistent and fragile. In the like-game panel, every Russian check should compare the selected language directly against the project's single language type, the same way the other panels do. The panel's behaviour should stay exactly as it is.

Right now LikeGame tests Russian in five places with `(int)Lang.Selected == (int)Lang.RU`: when choosing between the VK and FB group panels, when overriding the like-game texts, in GameLike and GameNotLike, and in LeaveBadFeedback to pick OpenVK over OpenFB. Casting both sides to int hides type mismatches. It works only if `Lang.RU` happens to share its numeric value with the Russian member of whatever type `Selected` has. Other panels use `LangSelect.ru`, `CurentLang.RU`, `Lang.ERU.RU` and `Language.RUS`, so the codebase is converging on one type, `Language`, with a member `RU`. I'll compare `Lang.Selected == Language.RU` directly. That way the compiler catches any mismatch, instead of me keeping the int casts and trusting the values to line up. The stray `using UnityEngine.Purchasing` seems to serve no purpose in this file. I'll drop it, but it needs a quick check that nothing in the file uses purchasing types.

The branches themselves don't change. The group panel is still chosen once at startup, and non-Russian languages still keep their scene texts. The one thing to confirm is that `Lang.Selected` is now declared as `Language` across the project, because every other panel is being switched the same way. A simple test should check two cases. With Russian selected, the Russian texts and VK are used. With any other language, the scene texts and FB are kept.